The business objects override the same transfer and change-tracking hooks under different names from class to class. Document uses CopyPropertiesTo, LinkAfterTransfer and IsConfigurationUnchanged, while Report, the attribute classes and others each use their own names. This makes the copy and transfer pipeline hard to follow and easy to get wrong. Each hook should have one consistent name everywhere, and behaviour should stay exactly the same.

Today Document's clone path opens a TransferSession in Copy mode and calls CopyPropertiesTo, which casts both sides to Document and chains to the base. LinkAfterTransfer resolves fDocumentType through transferInfo.LookUpItem. IsConfigurationUnchanged simply returns service.NeverChanged(). Dashboard does the same things under the same names. Report calls its copy hook CopyReportFields and its reference hook ResolveLinkedItems. AttributeBase and AttributeFilterLink use CopyBaseValues and ApplyTransferInfo, and the configuration hook is variously CanSkipConfigurationChange or ShouldRefreshFor. These are really the same virtuals, so I am standardising on TransferFields, ResolveReferences or AfterTransfer, and RegisterConfigurationChange.

For Document this means renaming the override and its base call, plus the direct call inside the clone method. A mismatch there would either fail to compile or, worse, leave the call bound to a leftover method. The bodies stay as they are: NeverChanged still decides the result, and the lookup of fDocumentType is untouched. I keep Document's AfterTransfer name rather than folding it into ResolveReferences, because the base class probably exposes both hooks separately, and that still needs a look. The base declarations and every other subclass have to be renamed together. A test should clone a Document and check that the levels and template come across as new objects, and that the document type resolves to its counterpart in the transfer.